In the exchange shop, touching a locked slot that is beyond the next one to open does nothing. It should tell the player that the slot opens later. Also, after a slot is bought open, the slot after it should become the next one the player can open.

Right now the scene setup for the ExchangeShopSlot prefab only wires m_buyButton to OnClickExchange and m_extendButton to OnClickExtend. The slot's m_disableCollider has no click handler, so touching a locked cover never reaches OnClickDisable. I will put the collider under m_disableObj so it shows and hides with the lock. Then I will wire it to OnClickDisable. When a slot opens, its cover goes inactive and can no longer be touched. I don't want a separate flag to track that. Separately, each ExchangeShopSlotData keeps its own copy of the open and max counts. SetOpenSlot on the slot just opened therefore leaves the others stale, and the slot after it never becomes openable. The client should hand one shared count to all slots of a shop.

Tests should pin down these cases for a shop with one of three slots open:
- Touching the farthest cover brings up the LOBBY_EXCHANGE_SHOP7 and LOBBY_EXCHANGE_SHOP9 notice.
- Opening slot 2 sends tradeopenslot and costs 1,000 coins.
- After that, slot 2's cover can no longer be clicked, and slot 3's extend button is enabled.

The sold-out test probably has to change too. With unopened slots left, the shop is not all sold, so no notice should appear.